The analysis plugin code uses awkward, inconsistent local variable names, and reading it is harder than it needs to be. In this file, loop variables are called `seriesSeries`, a loaded input is `aiInfo2` even though no first `aiInfo` exists in that loop, and every catch block names its exception `eX`. Sibling files have similar leftovers such as `e2`, `ex2`, `msg` and `spinner`. I want these names to be plain and consistent so the intent is obvious at a glance. Behaviour must not change in any way: same logging, same messages, same calculations.

This file has three kinds of odd local names. The overload `MarkSeries(SeriesCollection, bool)` and the input-rename logic both iterate with `foreach (Series seriesSeries in ...)`. The loader loop over `ailInputs` builds an `AnalysisInputInfo` named `aiInfo2`, adds it, saves it with its own `aiInput` as the replacement, and calculates it. The catch blocks around `LayoutCharts()`, `LoadAnalysisInputInfo`, the cursor handling and the highlight toggle all use `catch (Exception eX)` and pass `eX` to `_logger.Error`. None of these names carries meaning. They look like leftovers from whatever convention came before, and `eX` sits next to the `ex` that is the usual C# habit.

The fix is a pure rename. `seriesSeries` becomes `series`, `aiInfo2` becomes `aiInfo`, and `eX` becomes `ex`. I could also adopt the Hungarian-ish prefixes used elsewhere in the file, like `scChartSeries` or `aiInputInfo`. That would just spread a style that makes names longer without making them clearer, so I'm going with the shortest descriptive name.

Before renaming I need to check for collisions. In the rename-input method, `series` sits inside `foreach (SeriesCollection scChartSeries in inputInfo.alSeries)`. I need to confirm no other local or parameter called `series` is in scope there. C# would reject shadowing a local, and a field named `series` would be silently hidden, which I want to avoid. The inner uses read `series.Title` and assign `series.Title` after the `Replace`, and both must be updated together.

For `aiInfo`, I need to confirm the surrounding method has no other `aiInfo` local. The `2` suffix hints that one may once have existed. If one is still declared in an enclosing scope, the compiler will refuse the declaration inside the loop, so the build checks this for me. `ex` in catch blocks is safe as long as no enclosing local named `ex` exists. Each catch is its own scope, so repeated use across handlers is fine.

The same cleanup runs through neighbouring files so the plugin stays consistent. Query load and save catch blocks move from `e2`, and the help handler from `ex2`, to `ex`. That includes the `MessageBox.Show` format arguments, where a missed `Message` or `StackTrace` reference would not compile. A local `_AnalysisInputList` loses its field-style underscore and becomes `analysisInputList`. In `NumBands` the loop variable becomes `band`. In `QueryTextBox` the `CompareExchange` result becomes `installed`, because it holds whatever suspension is already present. In `CommitChanges` the `msg` flag becomes `emptyRowsRemoved`, matching the message it triggers. None of these touch public signatures.

Since only locals change, there is no new behaviour to test. The real guard is that the solution compiles and the existing tests still pass. Two things are worth exercising by hand. Renaming an input whose name appears once in a series title should still rewrite that title. Loading a saved query should still add, save and calculate each input while the progress text reads "Loading Input: " plus the name.